Walls and wood towers that share a corner should fit together whichever is built first. If a tower stands on a corner and walls are then drawn along both edges meeting there, the walls should stop short of the tower. The same should happen when walls already meet at a corner and a tower is moved over it and placed. When every cell around such a tower is captured, its "Rotate tower" button should turn it. Without a check for this, either build order could leave walls running into towers unnoticed.

The building tests cover towers and walls mostly one at a time. Nothing pins down what happens where the two meet. The two build orders probably run through different code. A wall placed next to an existing tower has to trim itself. A tower placed on a corner where walls already meet has to trim walls that are already alive, and its preview is dragged across them first. Either path could break without the other one breaking too, so I want one test that builds both layouts in the start cell and checks them the same way.

I'll place a wood tower on corners[4] and wall edges 3 and 4 with GameStart.Wall. Then I'll wall edges 0 and 1, pick another tower, move the mouse near corners[1] and click it. Map.instance.GetTowers() should give the two towers in order, on corners[4] then corners[1]. For each tower, m_aliveWalls should hold exactly two segments for which HavePointAsOriginalCornerPoint matches the tower's map point. The walls keep their original corner, so this finds them even after trimming. The nearer end of each wall should lie more than 1.4 units from the tower's position. Checking the distance avoids tying the test to an exact cut length.

The second corner touches cells beyond the start cell. I'll capture the two cells that contain its MapPoint, one call each, and assert that every cell in point.cells is captured. Then I'll select the tower, note its forward vector and click "Buttons/Rotate tower". The angle should change by more than 10 degrees, which shows the walls on both sides don't block the turn. As elsewhere, Engine.LoggedErrors must be empty at the end.